Both `Decrypt` overloads in the AES helper store the Base64-decoded ciphertext in a local called `toEncryptArray`. The name was probably carried over from the encrypt side, and it makes the decrypt path read as if it were encrypting. I want the local renamed so it says what it holds. Behaviour, signatures and the returned strings must stay exactly as they are. This is part of a wider readability tidy-up across the `Utiles` helpers.

Both `Decrypt(string decryptStr, string key)` and `Decrypt(string decryptStr, byte[] secret)` do the same first step. They turn `decryptStr` from Base64 into bytes and keep the result in `toEncryptArray`. They then build a `RijndaelManaged`, call `CreateDecryptor()`, pass that array to `TransformFinalBlock` with offset 0 and its full length, and return the result as UTF-8. The name `toEncryptArray` is the only thing wrong, and it misleads anyone reading the decrypt path. I'm renaming it to `toDecryptArray` in both overloads. That covers the declaration and the two uses in the `TransformFinalBlock` call.

This is a local variable, so nothing outside these methods can see it, and no callers or other files need to change. I'm leaving the method names, parameters, key setup and cipher settings exactly as they are. This change is only about naming, and any other edit would widen what needs review. The same kind of tidy-up is happening in the sibling helpers, such as the Base64 flag parameter and the registry variable named `LocalMachine` that actually holds `CurrentUser`, so the renames stay consistent. A test should encrypt a sample with the matching encrypt routine and check that each `Decrypt` overload gives back the original text, so the output is pinned as unchanged. If such round-trip tests already exist, they should pass without any edits.